Invoice notifications are split across too many overlapping types. The same step is labelled differently depending on which code path sends it: an approval request, a forward and an "approved" notice each carry their own type. So a user who switches off e-mail for invoice approvals in their notification settings still gets e-mails for forwarded invoices or other variants. Invoice notifications and e-mails should follow three events: approval needed, authorisation granted, and rejection. Each in-app notice, channel filter and e-mail template should use the same event, so preferences apply consistently everywhere.

Today the invoice approve, reject and forward paths each make three calls for a recipient list: notification.HanldeStandardExNotifications, Notification.CreateForListOfUsers, and NotificationChannel.UsersToEmail, which narrows the list to users who take that type by e-mail. After that they call EmailProxy.SendInvoiceEmail. Within one block the three calls agree on the type. Across the codebase they do not. Asking the next approver is NewInvoiceApprove here, but InvoiceApprovalRequest elsewhere. Telling the creator of an approval is InvoiceApproved here, and InvoiceUserApproved in another path. Forwarding has its own NewInvoiceForwarded. The e-mail enum has the same spread: Approved, Approve, WaitingForApproval, Rejected and Forwarded.

The cause is that preferences are keyed on the notification type. So every duplicate is a separate switch that users must find. A user can disable "invoice approval" e-mail and still receive forwarded-invoice or "user approved" mail, because UsersToEmail filters on a different key. The fix is to map every path onto one of three event-shaped types: InvoiceApproval, InvoiceAuthorisation and InvoiceRejection. The same name goes on the e-mail type, so template, in-app notice and channel filter all line up. This follows the existing EmailNotificationEvent naming, such as FleetAssignmentApproval and FleetAssignmentAuthorisation. For that reason I am also renaming the fleet requisition e-mail types to match.

I could keep the old enum members and add a lookup that folds them together inside NotificationChannel. That leaves the duplicates callable, so new code can drift again, and the templates stay split. Renaming at the call sites makes the compiler flag every leftover use. So I am replacing the members rather than aliasing them.

In this file, NewInvoiceApprove becomes InvoiceApproval in both the approve path and the reject path, where it notifies other approvers. InvoiceApproved becomes InvoiceAuthorisation for the creator. InvoiceReject becomes InvoiceRejection in both creator blocks. Forwarding moves onto InvoiceApproval, and the e-mail types become InvoiceAuthorisation, InvoiceRejection and InvoiceApproval. The forward path keeps passing forwardedTo: user.Email even when the channel filter has emptied userEmail. The rejection e-mail is still sent through the BCC argument with null recipients, whatever the list size. The approve path still picks the direct recipient argument only when exactly one address is selected.

Other work follows from this. The NotificationTypes and InvoiceEmail.EmailType enums must be changed, and FleetAssignmentEmail.EmailType too. Every template or resource keyed on the old e-mail types needs to point at the new ones. The other service objects that send invoice notifications must use the same three names. The point needing the most care is persistence. If users' channel preferences or existing notification rows store the type as an integer, merging types changes what those stored values mean. That probably needs a data migration so that a user's old "forwarded" or "approval request" setting ends up on the merged type in a defined way. I still need to look at how NotificationChannel stores them.

Tests should cover each path: approval to the next level, final approval back to the creator, rejection, and forward. Each should check that all three notification calls receive one expected type, and that SendInvoiceEmail receives the matching e-mail type. Another test should switch off e-mail for the approval type on a forwarded user. It should check that userEmail comes back empty, that the in-app notification is still created, and that forwardedTo still carries that user's address.